When planners create assignments at the same time, either through a route plan or through the service's own create path, two new assignments can get the same Id and one insert fails. Every new assignment should get a unique Id, whichever path creates it and however many arrive at once.

Today Route reads the table maximum Id (or uses 1 for an empty table) in one query, then sets the Id and later calls InsertOnSubmit and SubmitChanges. Nothing orders that sequence against other inserts. The service's create method does lock, but on its own dc and only around the Id read; the insert happens after the lock is released. So two callers, or one from each path, can read the same maximum before either has committed. The fix is a single static lock object, Route.IdLock, that both paths take. Each holds it from reading the maximum through SubmitChanges.

Locking on a data context doesn't work, because each path uses a different instance. A lock that covers only the read is not enough either, since the row must be committed before the next reader runs. The empty-table case stays inside the lock. Separately, the loops over callbacks that fire while clients subscribe or unsubscribe should iterate over a snapshot of the collection. A test should pin down that an acknowledged route plan still reaches every planner while another client subscribes from inside a callback.